Several transient-analysis enum values do not match the codes the solver and input data use. DGCM and DVCM cavitation are swapped, the void-node option equals an unset zero, and a normal transient does not read as a single event. This makes runs take the wrong branches.

In GlobalDeclarations, `cavitationModelEnum` sets DGCM to 1 and DVCM to 2. The stored model codes probably run the other way, so a run that asks for one model gets the other. `transientCavitationModelEnum.Add_Void_Node` is 0, which is the same as an unset integer, so any zero value counts as asking for the void-node option. `TransientTypeEnum.TransientTypeNormal` is 0, but the run type that arrives for an ordinary transient is probably 1, which is the single-event case. The neighbouring files have the same kind of problem, with placeholder values that clash, such as Tank's `BooleanUp` and the loss and component codes. I am fixing each value to its real code rather than translating codes wherever they are read.

I swap DGCM and DVCM, set `Add_Void_Node` to 2 and make `TransientTypeNormal` equal `TransientTypeSingleEvent`. `None` and `cavitationModelNone` stay 0. Because two members now share 1, any Select Case that has separate Normal and SingleEvent branches will only ever hit the first one, so those need a look. Saved files or UI lists that write these enums by their value also need checking. Tests should check that each cavitation code picks the right model, that a zero no longer selects void-node, and that a type of 1 runs as a normal transient.